The main window's status bar never shows the application's progress messages. Background tasks, connectors and commands report status through the eBay application's status publisher, but the main form doesn't listen, and the status update methods on the form are empty, so nothing ever reaches the bar. Users get no feedback about what is running or how it finished. The last published message should appear in the first status bar panel. This has to work when messages come from worker threads and must stop once the window is closed.

Today the main form has several status methods, `UpdateStatusListLabel`, `UpdateStatus(StatusMessage)` and `UpdateStatus(string, int, StatusPublisherResult, int)`, and all of them have empty bodies. The form subscribes to IPC, error and template-action events in its load path and drops some of them in `FMdiMain_FormClosed`. It never touches `Global.EbayApp.StatusPublisher`, so its `StatusChanged` event has no listener here, and the status bar `sb` is never written.

I'll subscribe `UpdateStatus` to `StatusChanged` next to the other event hookups, right before `Init()`, and unsubscribe in `FMdiMain_FormClosed`. If I skip the unsubscribe, the publisher probably outlives the form and would keep a dead form alive and call into it. `Global.EbayApp` or its publisher may be null during startup or in some modes, so both places guard with a null-conditional check. The `StatusMessage` overload forwards to the four-argument one, using `Ok` when `Result` is null. Publishers report from arbitrary threads, so the four-argument overload marshals to the UI thread with `BeginInvoke` rather than `Invoke`. That way a worker thread never blocks on the UI thread and can't deadlock against it. It only does this when `IsHandleCreated`, because `BeginInvoke` throws without a handle. Messages sent before the handle exists are dropped, which is acceptable for a "last message" display. `UpdateStatusListLabel` then sets `sb.Panels[0].Text`. I'm not using percent, result or id in the display yet.

One remaining risk: a `BeginInvoke` queued just as the form closes could run after disposal, and that still needs a look. A test should publish from a background thread and check that panel 0 shows the text. It should also check that a null `Result` is accepted, and that after the form closes, publishing no longer reaches the form.